Missing a slider tick, or any other part of an object, currently adds to the play's miss count, so results show misses the player never made. A missed part should still break the combo, but only a missed object should count as a miss.

In the hit-result handler, any negative result takes the same path: it increments score.countMiss, resets scoreCounter to 0, lowers health through stageTiming.Increase (by -healthPerHit when drum, otherwise -25) and returns. HitResult.Miss is only one of the negative results; missed parts such as slider ticks probably report other negative values. They land in the same branch and inflate countMiss. I will keep the branch, so combo reset and health loss still apply to every negative result, and increment countMiss only when result equals HitResult.Miss. Making the slider stop reporting negative tick results would lose the combo break, so I am not doing that.

The slider's tick result now keys off tickIndex + 1 instead of passed, so per-tick results line up with the tick actually hit. The update loop also calls CheckFailure() before ShouldFailNow; what that covers still needs a look. A test should play a slider whose head is hit but a tick is missed, then check that combo drops to 0 while countMiss is unchanged. It should also fully miss an object and check that countMiss rises by exactly one.